Calibration files written on machines with a non-English regional setting, such as one that uses a comma as the decimal separator, are malformed and cannot be read back reliably. The calibration file should be written identically on every machine, whatever the system locale.

Right now the calibration writer puts `sampleRate` on the first line and then, for each index of `calResult.hImp`, writes the real and imaginary parts of `gImp[i]` and `hImp[i]`. The complex parts go through the parameterless `ToString()` and `sampleRate` is passed straight to `WriteLine`, and both follow the current thread culture. In a locale where the decimal separator is a comma, a value like 0.5 comes out as "0,5". The line also uses commas between fields, so the number of fields on each line becomes ambiguous. The file's contents also depend on where it was written. Whatever reads these files later probably expects a period as the decimal point.

I'll pass `CultureInfo.InvariantCulture` to every `ToString` call, adding one for the sample rate, and add the `System.Globalization` using. Switching the thread culture around the whole write would also work, but it is a broader side effect than I want. The field separators, including the odd ", " between the g and h pairs, stay as they are so the layout doesn't change. The reader side still needs a look, to make sure it parses with the invariant culture too. A test should run the write under a comma-decimal culture such as de-DE and check that the output uses periods and gives four fields per line.